The code-built pages in sApp.Views and elviZo.Views, including the work table page with its error-fix view model, do not build. The IsBusy binding and the page's name-scope registrations must compile. Then the busy indicator follows the view model and named elements resolve at runtime.

In the constructor, the page calls SetBinding(IsBusyProperty, "IsBusy") without a receiver. The overload that takes a string path is probably an extension method rather than a member of BindableObject, and C# only binds extension methods through an explicit receiver. So the bare call fails to resolve. The fix is to qualify it as this.SetBinding. I could build a Binding object and pass it to the instance overload, but "this." keeps the call identical across the other pages that have the same line.

The name scope is declared with var, which makes its type the concrete NameScope. RegisterName is probably an explicit interface implementation, so calls such as RegisterName for "errorFixVM" and "stkGroupHeight" need the variable typed as INameScope. The row template loader with its own NameScope needs the same change. A test should check that the page builds, that IsBusy tracks the bound view model, and that the registered names resolve.